The lockset integration worker code still lives under the old SyleLio root namespace. The rest of the solution is moving to ProtectorNet, so these files need to move as well. Both the namespace of LocksetJobWorkerHost2 and every reference it makes to shared libraries should use ProtectorNet. That way the worker builds against the renamed assemblies and stays consistent with the rest of the codebase.

The hosting file for LocksetJobWorkerHost2 declares itself in SyleLio.Lockset.IntegrationWorker.Hosting. It imports twelve SyleLio namespaces, covering CommonActors, Controllers, Db, DateHelpers, several Lockset.Abstract subnamespaces, the IntegrationEngine repositories and services, MultiTenant.Database and PanelChangeTracker. The dependent libraries are being renamed to the ProtectorNet root, so the file has to follow. Otherwise its usings no longer resolve, and the DI registration file that imports ProtectorNet.Lockset.IntegrationWorker.Hosting cannot see the host. I am not adding aliases or global usings to bridge the two names, because that would leave a mixed state. A straight, mechanical rename of the root segment keeps every sub-path identical, which makes review easy.

The Microsoft.* and System.* usings stay as they are, and the class body does not change. The same rename has to happen in lockstep across the service registration file, LocksetConfigureStarter, both parts of StatusPollingService, and the other worker files. Any file left on SyleLio would break the build, as would a stray fully qualified SyleLio reference, while a string-based type name or config key would fail only at runtime. Those still need a search. A successful build of the whole solution, plus a check that the hosted service still resolves from DI at startup, should pin this down.